The progress-bar code in the log-pickup script, and in similar pickup scripts such as the tripod one, wraps every value passed to the loader material's "_Progress" property in a redundant float cast, including literal 0f. This is noise that makes these repeated blocks harder to read and maintain. I want these calls cleaned up so they read plainly, with no change in how the loading indicator behaves in game.

In TakeLog, every time the loader is shown, updated or reset, the code calls SetFloat on load1's material with "_Progress" and either nr1 or zero, always wrapped as (float)(nr1) or (float)(0f). Casting 0f to float does nothing, and SetFloat already takes a float. Whether the cast on nr1 can go depends on nr1's type: if it is a float, the cast is pure clutter; if it were a double, removing it would break the build. Before touching those calls I confirm that nr1 is declared as a float in each script. The comparisons against nr1, such as nr1>=1, and the reset to 0 work the same either way.

I prefer dropping the casts over pulling the repeated renderer and material lookups into a helper. That larger refactor would touch logic in several scripts, and the aim here is only readability with identical behaviour. The same pattern appears in TakeTripod's StopLoad, its trigger handlers and its update path, and probably in other pickup scripts, so I clean those up too for consistency. No runtime test is needed. A clean compile, plus a quick play check that the loader still fills and resets when picking up a log or the tripod, is enough.